When a chart is exported at a resolution that is not a whole multiple of the default screen DPI, such as DU=254, the raster comes out too small. The scale factor is rounded down, so the KAP header's RA dimensions and the image are wrong. The output should scale by the true ratio.

Both dialogs compute a DPI multiplier by dividing the export's `Resolution` by `Constants.HC_WINDOWS_DEFAULT_DPI`. The result then multiplies the frame's right and bottom before truncation. The comment gives the example of 300 over 96 giving 3.125. That only happens if the division is done in floating point. Both operands are probably integral, so the division is integer division and yields 3 before it is widened to double. At 254 it yields 2 instead of about 2.65, which shrinks the exported raster. The fix is to cast `Resolution` to double before dividing, in both the active-view export and the export-file path. I would not change the constant or add rounding, because the truncation of the final pixel values is intended and stays as it is.

The existing test only checks ",DU=254", so it passes even with the wrong size. I want it to pin the full ",RA=2709,2032,DU=254" sequence. Those values match a non-integer multiplier applied to a frame of probably 1024 by 768, so a regression back to integer scaling would show up as a different RA.